In the employee records document handlers, the focused grid row is cast to KadDokumentDto but stored in a local named header. The object is a single document record, not a header, so the name misleads anyone reading the delete, download and preview handlers. The same misnaming appears in the matching delete handlers in sibling forms. The variable should be named for what it holds, consistently across these forms, so the code reads correctly and maintainers stop expecting header/detail semantics. Behaviour must not change.

Each of the three handlers in this form takes mxgvMain.GetFocusedRow(), casts it to KadDokumentDto and checks it for null. It then uses the value: the delete handler matches it by Id against db.KadDjelatnikDokument, the download handler puts its Referenca and DocumentBaza_Id into downloadList, and the preview handler passes those same two fields to docHandler.PreviewDocumentFromDocumentsDatabase. In all three the local is called header. That name probably comes from a header/detail screen, and it doesn't fit here, where the row is one employee document. So I'll rename it to dokument, which matches the domain wording already used in KadDokumentDto and KadDjelatnikDokument.

This is a pure rename. I'm not touching control flow, the write-rights and read-only guard, the null checks, the query, or the calls into docHandler. I'm only renaming locals, not extracting a shared helper to fetch the focused document. A helper would be a larger refactor with its own review burden, and a local is easier to follow in each handler. I also need to make sure the new name doesn't clash with any other local or field in scope in these methods. The lambda inside the Where clause uses x, so nothing there collides.

The two sibling forms have the same delete pattern with the explicitly typed header local. I'll rename those as well so the three forms read the same way. No behaviour changes, so there's nothing new for a test to check. Compiling and briefly running delete, download and preview with and without a focused row should confirm the handlers still do nothing when no row is focused and otherwise act on the selected document.